When a ParametricLandingAnimator is built without per-reel caps, it currently hands back no caps at all instead of sensible defaults. It should fall back to allowing one landing icon per reel, so that omitting caps is a valid, predictable configuration.

Right now CreateMaxIconsOnReels in ParametricLandingAnimator simply returns the stored _maxIconsOnReels array. If the caller passes no caps, that field is probably null, and whatever in ConditionalLandingAnimator consumes the result gets null back, which most likely throws or behaves oddly when it indexes per reel. The parent class already has its own CreateMaxIconsOnReels, which the doc suggests yields one cap per reel, so rather than duplicating that logic (building an array of ones sized by reelCount here) I fall back to base.CreateMaxIconsOnReels(reelCount) with a null-coalesce. That keeps the default defined in one place.

I still need to check the constructor: whether the caps parameter is optional or nullable, and whether other files need their call sites relaxed. I also update the summaries to mention the one-per-reel default. A test should build the animator without caps and assert the caps match the base default for a given reel count, and separately that supplied caps are returned unchanged.